Several geometry routines in the AGE namespace declare local lists that are created and never used, which leaves clutter, triggers unused-variable warnings and misleads readers about what each routine collects. These dead declarations should go, with no change in behaviour.

In this file, three methods allocate lists that nothing reads or fills. The method that builds polygons from LLIMS creates LLINS next to LPOLS. AGE_CONNECT_POINTS creates LLINHAS alongside LCOORDS and COORDFILA. The union routine creates PIQ before UNION. Each one costs an allocation and suggests intermediate results that are never gathered. The same pattern shows up in related files, such as LST_COORD, L2, L3, LRAD, LSMOOTH, LSAMP_PTS, BND_GEOM and an unused double ZA, so I am cleaning them up across the board rather than file by file.

I am deleting the declarations outright. Wiring them into logic or hiding the warnings would not make sense, because no caller or later statement depends on them. Before each deletion I will search the method body for a later reference, so nothing stops compiling. The test is simple: the project builds cleanly, and the outputs of these geometry functions stay the same on existing inputs.